The probe heartbeat error codes in the BLE core hard-code the number 100 in every definition, even though a named offset constant for heartbeat errors already sits right above them. If the offset is ever changed, each code has to be edited by hand, and any one that is missed will quietly stop decoding to the right error. The error codes should follow the offset automatically, and their numeric values should stay exactly as they are today.

The error statuses PROBESTATUS_ERROR_BATTERYCRITICAL through PROBESTATUS_ERROR_LOWMEMORY are each written as a literal 100 plus a small number, from 2 up to 10. Directly above them, PROBESTATUS_HEARTBEATERROROFFSET is declared as 100, and the doc comment says this offset maps to a generic "Error" in GetProbeStatus. The offset and the codes only agree because they happen to use the same literal. Nothing in the code ties them together, so changing one leaves the other wrong. The same cleanup is being done elsewhere: a loop bound of 4 becomes PrineRexLiveRegions.MAXREGIONS, and a device-slot count of 3 becomes NUMPROBESTOLOOKFOR.

I'll define each error code as PROBESTATUS_HEARTBEATERROROFFSET plus its index. One alternative is a single base-plus-enum scheme, but that would change the type of these public const ints and affect every caller. Keeping them as const int that refer to another const keeps them compile-time constants, so any switch or case labels that use them still compile. Because C# bakes const values into other assemblies at compile time, a later change to the offset would also need those consumers rebuilt. That point matters only if the offset actually moves.

The values stay the same: 102 through 110, with 100 itself still meaning the generic error. Nothing else in this file needs to change. A quick test should check that each code equals the offset plus its expected index, so that a future edit to the offset keeps the error mapping from GetProbeStatus in line.